Several helper methods in the Android mapping helpers are told apart only by numeric suffixes: a second message mapper, a second channel-to-dictionary method, and the key/value dictionary builders numbered 2 and 3. From the call site you cannot tell what each variant does or how it differs from the unnumbered one. The helpers should have names that say what they produce, with no change in behaviour. Every caller, including the tests for message mapping and channel membership, should keep working under the new names.

The tests in this file call the numbered helpers directly. The message test feeds the same snapshot to MapToChatMessageModel and MapToChatMessageModel2 and expects identical fields from both. The channel test writes a channel with FromChannelConvToDictionary and then FromChannelConvToDictionary2. It sets each member's active flag and unread count with FromKeyValueToDic3. The doc comment on the second channel method calls its output a channel summary for list views: last message and sender details, no id or description. A name that says "summary" is the honest one. The second message mapper also needs a name that marks how it differs from MapToChatMessageModel, and I should check its input handling before settling on one.

For the key/value builders, each variant has a distinct parameter list. There is a two-argument form, a four-string form and a bool/int form. That means they can all be overloads of FromKeyValueToDic and not need separate names. The compiler resolves FromKeyValueToDic("active", false, "unreadmessages", 4) by argument types. The four-string overload cannot bind a bool, so nothing turns ambiguous. The same reasoning applies to the numbered HashMap member builder. I still need to check whether an unnumbered method already has the same signature, because that would be a clash.

The renames have to reach every caller at the same time. That includes the channel service, which writes the channel summary and member counters and whose SetActive mixes the two-argument and four-argument builders. The tests should keep exactly their current assertions. Both message mappers must return the same id, text, type, sender, timestamp and "enviado" status. The image message must round-trip its bytes to a file. Membership written with the bool/int overload must still read back correctly for the current user.